Editor code still reads an entity's object type through BlackboardComponent's unclear `F()` accessor. That makes the name-matching logic hard to follow. The call sites should use the readable accessor `GetGameObjectType()` without any change in behaviour. Stale `using` imports should also be cleaned up.

In this file, the loop over `entities` fetches each entity's BlackboardComponent. It compares `objectName` against `x.F()` and, if they match and the entity has a MeshAnimatorComponent, it goes on to that entity's MeshAnimator. `F()` says nothing about what it returns. The BlackboardComponent now exposes named accessors: `GetName`, `GetNameLocale`, `GetGameObjectType` and `GetNameComponentData`. Other editor files are moving their `F()` calls to `GetGameObjectType()`, so I am updating this one the same way. I am not changing the comparison itself.

The `ni.ui.ui3D` import looks unused here, so I am dropping it, along with similar stale imports elsewhere. Before removing it I need to check the compile to confirm nothing in this file still depends on that namespace. There is no behaviour change, so a test only needs to confirm that the type-matching lookup still finds the same MeshAnimators as before.